Today, when a scripted session sends the "end" command, the run ends and the script just keeps reading spawn-mode lines, as if the players were still in the run. In the game, ending a run shows its report and then returns the players to the character select. The harness should do the same: after "end", print the run's status once more, then take the following input lines as character-select lines. This lets a single session cover a run finishing and the lobby that comes after it, which is the real flow.

Right now the character-select mode lives in an `if (lobby)` block at the top level of the script. It calls `game.EnterLobby(rest[0], rest.Skip(1))`, then reads lines of the form "<frames> [row=variant ...]" until input runs out, and returns 0. The spawn loop handles "end" by calling `game.EndRun(words[1])` and then `continue`s, so whatever comes next is parsed as more run commands. I need the "end" branch to fall into that same lobby loop. The way to do that without copying the loop is to turn the block into a local function `Lobby()`. The `lobby` flag calls `return Lobby()`, and the "end" branch calls `game.Status()` to print the report and then `return Lobby()`. Because it is a local function, it can capture `game` and `rest` as they are. Both paths then end with the same return code.

Going back to the lobby after a run only works if `EnterLobby` tears down what the run left behind. Today it loads the "lobby" scene and creates a new NetworkUser, but the run's users, masters and bodies could still exist. The cleanup currently sits in the test helper `InLobby`, which destroys NetworkUser objects and steps one frame. I'll move that cleanup into `EnterLobby`, extend it to also destroy CharacterMaster and CharacterBody, follow it with a host step, and drop the duplicate from the test.

A test should start a run, send "end" with a reason, and check that the status line prints, that later frame lines produce lobby lines, and that only one local NetworkUser exists afterwards.